Several parser helpers in CoreEngine have opaque names like ddz, dde, ddf, dds, deb, dec and dei. This makes the declaration parsers hard to read and review. I want these helpers renamed to say what they do: read a token, peek a token, expect a token quietly, parse a name, parse a raw expression, canonicalize a scalar type, build a scalar-type diagnostic. Every call site should be updated, and parsing behaviour must not change at all.

The entry-word loop and the declared scalar type reader (dgt) both call ddz to consume the next token. dgt then calls dde on IDENT tokens to find a rejected spelling and passes the result to ddf to build the diagnostic it adds to syntaxDiags. Elsewhere the variable, product and API parsers use dds to peek, deb to quietly test for a token like "{" or "exclude", dec for names and dei for raw expressions. None of these names tells a reader what the helper does. That hides logic like the misspelled-type recovery path, which peeks an IDENT, checks whether the next token is a known name, and suggests a canonical type. I'll rename them to readToken, tryPeekToken, tryExpectQuiet, parseName, parseRawExpression, tryCanonicalScalarType and scalarTypeDiagnostic.

This is a pure rename. The signatures, argument order and the trailing null option arguments all stay the same. I'm not wrapping the old names in forwarding aliases, because that would leave two spellings in use. Because CoreEngine is a partial class, the definitions and every caller across its files have to move together, including files not covered here, so I'll search the whole project for any remaining old identifier. The compiler catches any I miss. No new test is needed. The existing parser tests should pass unchanged, especially the ones that pin the recovery diagnostics for misspelled scalar types and the ';'-terminated entry reading.